The "Collection of file filters" source file imports many ValroTro.Aom namespaces it never uses, among them Provider, Query, Specification, Serialization.Xml, Utility, Extensions, Model, Rules and Specification.Adapters. These imports clutter the file, raise analyzer warnings, and hide what the file really depends on. They should go, with the file building and behaving as before.

The file opens with a long block of ValroTro.Aom using directives. Most of them look like boilerplate carried over from a template rather than real dependencies. As I read the class, it uses attributes, events, schema structures, serialization, serialization attributes, transactions and Generic types. It probably touches nothing from Provider, Query, Specification, Specification.Adapters, Serialization.Xml, Utility, Extensions, Model or Rules. I am dropping only those nine and keeping the rest, because I want no behaviour change, just an honest dependency list.

Sibling files such as the audit filter settings also need an AomObject alias pointing to ValroTro.Aom.Generic.AomObject. That suggests ambiguity between the Generic type and some other same-named type still imported there. This file probably does not refer to AomObject, so I leave out the alias, but a build will confirm it. A clean compile with no new ambiguity errors, plus the existing serialization behaviour of the filters, is what matters here.